The split-workbook add-in's delayed-action helper does not work when run under Mono. Creating its message-only window fails there because the window parameters carry no caption. It should create its window and run delayed actions under Mono as well as on .NET.

Both constructors of this delayed-action class build a bare CreateParams and pass it to CreateHandle. The caption stays unset, which means null. The comment notes that the handle must be created on the UI thread, because posted messages are handled on the thread that owns the window. On .NET a null caption is harmless. Mono's window system, though, probably expects a non-null caption when it creates the window, so handle creation breaks there.

I will set Caption to string.Empty in both constructors, not just one, since both create a handle the same way. I am not giving the window a real title, because it is never visible and an empty string is enough. I also don't want to subclass or work around it elsewhere. A test should check that constructing the object yields a non-zero Handle. Under Mono, a posted action should actually run after the given delay.